The mushroom spawning code in KinokoGenerator is harder to read than it needs to be. It declares a spawned-object variable too early, casts needlessly and keeps a throwaway position variable. It should be tidied up while every mushroom still spawns exactly as it does now.

When the timer fires, the spawn branch resets `delta`, bumps `kinokoCount` and picks `kinoko` with `Random.Range(1, KINOKO_NUM + 1)`. It declares `GameObject KINOKO = null` before the null check on `Kinoko[kinoko-1]`. Inside the check it instantiates with an explicit `(GameObject)` cast, stores `Random.Range(0, 0)` in a local `stm_x`, and uses that for the x of the position at y 2.0. `KINOKO` is only used inside the if, so the outer declaration and null initialiser are noise, and `stm_x` exists only to be passed once.

I'll declare `KINOKO` where it is assigned, inside the if, and drop the cast. The generic `Instantiate` returns the same type as its argument, so this only holds if `Kinoko` is a `GameObject` array, which I still need to confirm in the field declaration. I'll inline the `Random.Range(0, 0)` call unchanged, so the x choice behaves as before. Whether that fixed range is right is a separate question I'm not addressing here. A test should pin down that a spawn still puts a clone of the chosen prefab at the same position, and that a null prefab entry still skips instantiation.